When a recording is imported and ProjectManager.AddVideoTracks replaces an already-listed recording with a better copy, undo does not bring the replaced recording back. The snapshot is taken only after the files have been read into the project, so it already holds the new state. Undoing an import should restore the recordings list exactly as it was before that import, including any recording that was replaced.

Right now the "Add recordings" menu item calls ProjectManager.AddVideoTracks on the chosen files. It then hands the resulting VideoTrackList to MainWindow.AddRecordings, which only then calls UndoController.Snapshot. AddVideoTracks already changes the open project, and it may swap a recording for a better copy. By the time of the snapshot that swap has happened, so undo cannot restore the earlier list. The fix I see is for AddRecordings to take the file paths instead. It takes the snapshot first and calls AddVideoTracks itself. I prefer this to moving the snapshot call into the menu lambda, because that would leave the public method easy to misuse from other callers. The early return now checks the file array for null or emptiness, not the track count.

The existing test that builds a VideoTrack and passes it to AddRecordings no longer fits the new signature. I'll replace it with one that imports rec1.ts and then rec2.ts. After the second import the list should hold only rec2.ts, which shows the replacement happened. After Undo it should hold only rec1.ts. Between imports the test probably has to dismiss any message box with SupportUi.CloseMessage.